The answered-questions pager shows the wrong number in its "共 N 条记录" text and pages against the wrong figure. It reports the page count as if it were the total record count. Users see a misleading record total and may get broken paging. The pager should reflect the real number of answered questions.

Right now the control calls QuestionsBFL.Instance.GetAnsweredQuestions with the out arguments in the order pageCount, then total. It then feeds pageCount into myAspNetPager.RecordCount, and CustomInfoHTML reads its number from RecordCount. A comment even says RecordCount takes pageCount, which is wrong: the pager wants the number of records. The argument order also looks swapped against the method's signature. Other pages that call similar BFL methods probably have the same mix-up, with page count ahead of record count. That needs a check against the actual signature.

I'll swap the out arguments to total, then pageCount, and set RecordCount to total. I'll drop the misleading comment. I'll leave PageSize (5) and CurrentPageIndex as they are. Fixing only one half would still give the wrong value, so the call and the assignment have to change together. A test should check that with, say, 12 answered questions the pager reports 12 records, not a page count.